Saving a draft and comparing a case against the latest masters should follow the current column model. Today the guard that keeps computed columns read-only picks its columns by the older generation marker rather than by whether the column is computed. The row-conflict comparison also shapes rows through a helper of its own. Computed columns must stay non-editable in both new and existing masters. The conflict list the user reviews should match what a later merge would actually see, or reviewers get misleading or missing conflicts. A stale strings alias should also go.

In the draft-saving path there are two nearly identical blocks, one for a master the case adds and one for an existing master via oldTopMaster. Each calls CheckGeneratedRows and then loops over the baseline's columns. For every selected column it insists that SamePhysicalDefinition holds against the incoming column with the same Id, then compares each row with its source row. The columns are selected by `Generated is not null`. The error texts speak of 計算生成列, meaning computed generated columns, and that is the set the loop is meant to protect. With the column model now carrying a Computed flag, the Generated marker is probably the wrong test. It could miss computed columns that have no Generated value, or catch columns that are generated in some other sense and ought to stay editable. I switch both loops to filter on `c.Computed`. CheckGeneratedRows stays as it is, and that helper still needs a look to be sure its own idea of "generated" still holds.

The comparison method calls MasterNoteSchemaConflictSpike.Merge.Finalize to settle the column set. It then builds the three row sets for MasterNoteConflictSpike.Merge.Compare with a local ConflictRows(cols, data) helper. That is a second projection that can drift from the one the integration pipeline uses when merging. I replace it with MasterNoteIntegrationSpike.Pipeline.Project(data, cols) for the baseline, the latest master.Data and the draft. The argument order flips to data first, so I have to check each call. The column ids passed to Compare, cols.Select(c=>c.Id), and MergeKeys(master) stay as they are. The try/catch that turns an InvalidDataException into the comparison's error string also stays, so a projection that fails on bad data still shows as an error and does not end in a crash. After this, ConflictRows may have no callers left. Whether to delete it depends on a search of the project.

The JdiffStrings alias for MasterNoteStringsSpike looks unused here now. Other parts of the partial class are dropping imports too, so I remove it. I need to confirm that nothing in this file still refers to it.

Tests should cover a few cases. Editing a cell of a computed column in an added master must throw "既存計算生成列は閲覧専用です。". Doing the same in an existing master must throw "既存計算生成列の定義は変更できません". Changing the physical definition of a computed column must be rejected. A column that has a Generated value but is not computed must stay editable. For the comparison, one test should make a case where baseline, latest and draft differ in a column, and the conflicts reported should match those the merge path produces from the same finalized columns. An invalid draft should still come back as a MasterComparison with an error message.